When I delete the last booking of a fiscal year, the booking numbers of later bookings in other fiscal years are shifted down by one. Those numbers should stay as they are. Only later bookings in the same fiscal year should close the gap.

NummernAktualisieren first looks up the highest BuchungID after this booking that belongs to the same JahrID. It then lowers Nummer by one for every booking above the current ID, using that maximum as the upper bound. If no later booking exists in the year, the lookup yields nothing, and the ternary simply drops the bound. The UPDATE then runs over every later booking in the table, which renumbers the following fiscal years as well. The comment even describes this: the upper bound is dropped.

The fix is to not run the UPDATE at all when the lookup comes back empty, because then there is nothing in this year to renumber. I check with string.IsNullOrEmpty rather than only null, because gettext probably returns an empty string in some cases. An empty string would otherwise build a broken "BuchungID<=" clause. After this guard the null branch of the ternary can never be reached, but it does no harm. I'll update the comment to say that nothing is renumbered in this case.

A test should delete the final booking of one year while the next year already has bookings, and check that their Nummer values do not change. A second test should delete a booking in the middle of a year and check that the later bookings of that year still move down by one.